Home's film results are wrong in a few ways. Opening Home again before the result panel is closed counts the same film a second time. The star threshold for accepting a film never rises with the level. Replaying a finished level advances "level" as if it were the newest one. Players should see a film counted once, harder films need more stars, and progress move only on a genuinely new level.

In HomeManager, FilmIsDone runs as a side effect whenever four parts are done, and it increments "movie" whenever its count, taken down in steps of five, comes to exactly zero. So every reload of Home replays the panel, and one where that count comes to zero counts the film again. MinimumStarsWanted reads currentFilmPart, which stays between 0 and 4, so the threshold is always 4. Close_Done raises "level" when filmingLevel equals level. The newest film is the one after "level", though, so a replay of the current level wrongly unlocks the next one. I'll guard the count with a FilmCounted pref and reset it wherever a new film starts, alongside currentFilmPart. I'll read filmingLevel in MinimumStarsWanted and compare against level + 1 in Close_Done. I'm keeping the panel replay itself, since a player who reloads before closing should still see it.

The tests should pin down three things. First, reloading Home before Close_Done still shows donePanel while "movie" stays at 13. Second, a level-6 film with one star per part is rejected and shows cancelPanel. Third, replaying level 1 with filmingLevel 1 leaves "level" at 1 and moves filmingLevel to 2. Probably Close_Done already advances filmingLevel; that still needs a look.